The test host cannot yet drive the calibration tool's TCP commands and then check what reached the receiving card. It also does not ship the gamma table file the window needs beside the runner's exe. Tests for the tool commands (grey, colour and QC collection, coefficient packages) need both. Without them those paths cannot be covered.

Today the host's send method connects to the loopback port if needed, sends the JSON frame, and reads the reply inline. The reply is a 4-byte little-endian length in characters followed by UTF-8 JSON, parsed into a JObject. Card registers can only be read through Proxy.ReadRegister with Program.CommPort and every address argument spelled out. Only the two colorgamut config files are copied beside the runner. The new tool-command tests need a gamma file too, probably "Gamma2.8_18bitLC_step8_OFSET16", which the window reads from Application.StartupPath.

I'll move the reply reading into its own public ReadReply so a test can read another frame without sending again. The send method will simply return ReadReply(). I'll also add a Card helper that wraps ReadRegister. Its sender, port and card default to zero, so most checks become one line, while a test can still name a receiving card such as port 1 card 1. The tests should check that each command reply has error 0 and that the register contents follow. That covers the correction flag, scanner RGB, self-test mode and brightness being restored, along with the param and grey-coefficient writes.